Several document object classes that this factory instantiates have short, meaningless names. The design document, the icon and wiki-link instance definitions, the print configuration reader, the selectable object, the library action folder, the spec generation preferences, the column and column collection, and the folder are all hard to recognize. The same names appear in casts, fields and accessors elsewhere, so code that touches documents, print dialogs or table cells is hard to follow and easy to misuse. These classes should carry names that say what they are. Every id must still create the same kind of object, with the same constructor arguments, as before.

The factory in namespace u99 is a long chain of `Is(n)` checks. Each match returns a new object. Most entries pass (context, id), and some pass (id, referenceId). The comment above the chain says each entry's argument order must be kept, and anything unmatched falls through to a thrown message. The numeric ids are unclear to me and I leave them alone. The problem is the class names. CRD.DRI, NIg.uIS, YDK.QDN, oRG.eRq, ERd.JR3, OIE.XIT and the others say nothing about their role. So a reader of this chain, or of code that casts to these types, has to chase each one to learn what it is.

I can work out what several of them do from how they are used. CRD.DRI is what `pFVH()` and `agK7()` return when callers want the package, and the print panel exposes it as `Package`, so it is the design document. NIg.uIS is the print configuration loaded through `yN4.LNE.pxS`. YDK.QDN is the references and preferences object held by the spec generator `pDn.JDx`. oRG.eRq is what `S2CB` returns for a table cell position, which makes it a column, and ERd.JR3 is its collection. I plan to rename these classes and the others in this factory to DesignDocument, PrintConfigReader, SpecGenPrefs, Column, ColumnCollection, IconInstanceDefinition, WikiLinkInstanceDefinition, SelectableObject, LibraryActionFolder and Folder. I keep the namespaces as they are, to keep this change narrow.

Two cheaper options exist. I could put a comment beside each factory line, or add using aliases in the files that read worst. Neither is good enough. A comment only helps inside this file, and an alias helps only where someone remembers to add it. Renaming the type itself carries the meaning into every field, cast, getter and setter. I will also rename a few types that appear in the same call sites while I am in there, such as the dialog, the composite edit, the cell data, the image asset and the UI base container. That way those files read consistently.

The rename touches many places outside this file. In pDn.JDx that means the `references` field, its construction, `Lgmx`/`vgm9`, the casts in `GetCommonIds` and `GetCommonOtherIds`, and the cast in `LoadObjectData`. It also means the print configuration panel's field, `Configuration` property and reload path, and the table cell handlers in tTy. Other files probably reference these types too, and the compiler will find them. Anything that looks types up by string name, for example through reflection or serialization, still needs a look, because the class is `[System.Serializable]` in at least one case. I must not reorder any factory entry or swap an argument order while editing. Each line keeps its id, its constructor shape and its position in the chain.

A test should check that each renamed id still produces an instance of the expected class. The (id, referenceId) entries, namely 291694, 29440, 29542, 29644 and 301246, should still construct without a context. The context-taking entries, namely 299404, 300028, 300854, 290538 and 290684, should behave as before. An unknown name should still reach the thrown error. Loading an existing document that contains spec generator data should still restore its references and layout style.